The installer's branching on installation kind uses enum member names that no longer describe what they mean. In one place the check is for NewInstallation and MicrosBridgeInstall, in another for AutomaticGWAN. Both are really just "new installation" versus "existing installation." The InstallationType enumeration is being consolidated to New and Existing. Every installer code path should test against those two values so the build compiles and the behaviour follows the simplified model. Stale imports that the cleanup leaves behind should go as well.

This file decides how to locate and run the UTG setup based on installation.Type. For NewInstallation it handles setup-file locations, and for the UTG case it uses componentSetupFileLocation and utg2setup.exe. For MicrosBridgeInstall it reads the install directory from the manifest at "components[0].installLocation" and later targets utg2.exe inside that directory. The enumeration now uses New and Existing, so these comparisons need to be remapped. NewInstallation becomes New and MicrosBridgeInstall becomes Existing. Both the early directory-resolution branch and the later utgFilePath branch must change consistently. Otherwise a new install could end up with an empty utgFilePath.

I'm doing a straight rename of the comparisons rather than switching to a switch statement or adding a default branch. That keeps the existing control flow intact, including the case where neither value matches and utgFilePath stays String.Empty. Elsewhere the argument builder's AutomaticGWAN check and its comments move to New, and its comment wording follows. I'm also dropping the using directives for MachineIdentification, Terminal and the Welbetor Communication namespace in this file. They probably have no remaining references, but I'll confirm the build succeeds after the change. Other callers of the old enum members need a project-wide search. A test should pin down two things: a New installation resolves the path to utg2setup.exe under the setup location, and an Existing one resolves to utg2.exe under the manifest-provided install directory.